Several game tests repeat the same four-step setup to get the Facebook user "Luz" signed in from the mobile menu and onto her profile screen, differing only in the Facebook id. The duplication makes the tests noisy and easy to let drift apart. The setup should live in one shared place so each test states only its id.

In SesionTests, the test that links an existing device user to Facebook sets FB_USER_ID to "43" and FB_USER_NAME to "Luz", calls EnFacebook(), and asserts that within 30 the loaded level becomes "Perfil". PerfilTests and RecordTests repeat the same sequence with ids "45" and "46". Only the id varies. I'm moving that sequence into the Juego base class as a protected static helper that takes the Facebook id. The name stays fixed at "Luz" because every caller uses it and the follow-up assertions check for "Luz". Putting the helper in the base class, rather than in each test class, lets all three test files share it.

The helper has to keep the Assert on reaching "Perfil" with the same 30 limit, so a failed sign-in still stops the test at the same point. This test keeps setting DEVICE_ID itself before the call, because that variable belongs to its own scenario. I'll do a similar cleanup in RecordTests for the repeated record-4 Parse user setup. These are refactors, so the existing tests must pass unchanged as the check.